The setting that holds the member number of the no-card walk-in customer is exposed as `xfxtkhzh`, a cryptic abbreviation that tells readers nothing. The member management screen checks it before opening the top-up window and the count-items window. Maintainers want the setting to carry a readable, descriptive name so these guards are easy to understand, with no change in behaviour.

In the member grid handlers, the selected row is looked up in `vip_UserTableSet` by `vip_会员编号`. The top-up window (`rechargeWin`) opens only if the member exists and its number differs from `DShopSet.ds.xfxtkhzh`, and the count-items window (`vip_lookCpdsWin`) opens under the same condition. The value is the special no-card customer account. The name `xfxtkhzh` gives no hint of that, so the comment above the first check only restates the rule without saying what the value is, and anyone meeting the second check has to guess. I'm renaming the property on the shop settings object to `无卡客户编号`, which matches the Chinese naming already used for columns like `vip_会员编号`. Adding an alias property would leave two names for one setting, so I'm not doing that.

The guards keep the same logic: a null lookup still blocks, and matching the special number still blocks. The explanatory comment should name the new property. Every other place that reads or writes `ds.xfxtkhzh` probably has to follow, as well as whatever loads and saves the setting. If the stored key is tied to the property name, saved configs may need a look. A test should confirm that the no-card number still cannot open either window, and that an ordinary member still can.